In ChangeLang, the two lookups that return localized text store the string in a variable named just `a`, which tells a reader nothing. Give it a name that says it holds the translated text, so the methods are easier to read. Behaviour must stay exactly the same.

Both lookup paths in ChangeLang work the same way. The first matches an entry when the id equals `v.list[2].n` and the column equals `v.list[1].str`. The second matches only on `v.list[0].n`. On a match, each pulls the string for the chosen language, from `idlanguage` or `idlang1`. It then turns escaped `\n` sequences into real newlines and escaped quotes into plain quotes, and returns the result. The local holding that string is called `a`, which hides its purpose. I'm renaming it to `text` in both places so the two blocks stay parallel.

This is only a rename inside two method bodies. The match conditions, the order of the Replace calls and the return values stay exactly as they are. Nothing outside these blocks refers to the local, so no other code needs to change. I see no reason to merge the duplicated unescape logic into a helper here, because that would go beyond a readability rename. Any test should simply confirm that a looked-up entry containing an escaped newline and an escaped quote still comes back unescaped, the same as before.